The tutorial's end manager still depends on the old namespaced helper scripts and a separate tutorial-only player component. Now that those pieces are being consolidated, it should work against the ordinary player object so the tutorial keeps compiling and finishing like the main game.

Right now EndManagerTutorial imports the CommonScript, PrepareScript and ResultScript namespaces and, in Start, finds the "Player" object and fetches a TutorialPlayer component from it. The surrounding project is moving away from those namespaces; new scripts such as HPBarScript and EquipWeaponButtonScript are plain global classes that talk to Character and the manager singletons directly. Keeping the tutorial on its own player type and the old namespace imports probably means either duplicated player logic or a broken build once those namespaces go.

I'll drop the three namespace usings and pull in PrepareScript's static members with a using static, since PrepareScript looks like it becomes a class rather than a namespace. The player field and the GetComponent call switch to Player. Whether a separate using static is right, rather than qualifying calls, depends on how many PrepareScript members the rest of the file uses; that still needs a look. Also to check: that the tutorial scene's "Player" object actually carries a Player component after the prefab changes, otherwise player stays null. A test should load the tutorial and confirm the end sequence runs without a null player.